The "Traveller's Details Form" link in the notification email breaks when a project ID contains spaces, ampersands or other characters that are special in URLs. For example, an ID such as "T17 A&B" ends up split at the ampersand. The project ID in the link should be encoded so the form opens for the right project.

The strDetails link builds a query string for QTravellerDetails.aspx and passes the project ID through HtmlEncode. HTML encoding turns "&" into an entity, so an ID such as "T17 A&B" produces a raw ampersand inside the query once the mail client decodes the attribute. The space is not escaped at all. The PID value is then cut short, and the target page probably rejects it against the Chk hash. What the value needs is query-string encoding, so I'll switch to UrlEncode. That gives "T17+A%26B", which the receiving page decodes back to the original ID. The Chk hash is still computed from the raw ProjectID, as it is now.

The invoice PDF links elsewhere have the same fault. There the ID is a path segment, so Uri.EscapeDataString fits better, because a "+" in a path is not read as a space. A test should run a project ID with a space and an ampersand through "Email me" and check that the mail contains "PID=T17+A%26B&Chk=" and that the invoice path is "/I17%20A.pdf".